Enemy soldiers come out of a grenade throw or a crouch in a bad state. A minigun soldier that throws a grenade gets its minigun back afterwards, but its animation still holds the grenade-time weapon pose. If that soldier dies mid-throw and is reused as an RPG soldier, it can end up back on the old minigun. A soldier killed just as its crouch runs out starts charging its attack bar again while dead, and can return from the pool still crouched. Each state should be cleared cleanly, with tests that pin the behaviour down.

Right now, when a soldier reaches a waypoint with gernadeThrow set, EnemySoldier saves its current weapon, marks isWeaponSaved and switches to the grenade. When the attack finishes, it puts savedWeaponType back through enemyShoot.SetWeaponType and clears the flag. That only fixes the shooting side. The animator's WeaponType_int is never told, so a minigun soldier keeps the grenade pose after the throw. The fix is to set WeaponType_int from Weapon.GetWeaponAnimationIndexOfType(savedWeaponType) in the same place the weapon is restored. The rendered weapon and the logical weapon then cannot drift apart.

The second grenade problem comes from pooling. Soldiers are reset and reused, and the reset clears crouched, shootStarted, crouchTimer and similar fields, but not isWeaponSaved. A soldier killed between saving and restoring comes back with the flag still set. When its next attack ends, it "restores" the stale minigun over whatever it was given, for example an RPG. Clearing isWeaponSaved in the reset fixes this where it starts. The other option, checking the weapon again at restore time, would leave a meaningless flag alive across lives.

The crouch bug has the same shape. Death sets isDead and hides the elements, but crouched stays true. The crouch timer logic probably keeps running on that state, and when it expires it re-enables the attack progress bar and resumes the charge on a dead soldier. Setting crouched to false in the death path should stop that. I still need to check that nothing between death and reset reads crouched expecting the old value. The reset already sets crouched to false but leaves the Crouch_b animator bool alone, so a reused soldier can pop back in crouched. The reset should clear Crouch_b too.

Edge cases: the kill has to land while crouchTimer is still positive, otherwise the bug never shows. A grenade soldier could also die before or after the weapon is saved. The test for the killed case should only start once isWeaponSaved is observed true.

For the tests, I'll add two to BattleWorldTests and widen its summary to cover soldiers' spots, grenades and crouches. The first is a theory over killed and not killed. It forces gernadeThrow on each spawn path's first waypoint, keeps one enemy on screen, and waits for a soldier with isWeaponSaved. In the killed variant it sets onlyRpgSoldier, kills, waits for the soldier to go and come back, and then waits for it to leave again. In the other variant it waits for isWeaponSaved to clear. Both then assert the shoot component's weapon type and the animator's WeaponType_int, read from the m_Ints dictionary that the test host's Animator keeps.

The second test forces crouchable and waits for a crouched soldier. It aims at the head, waits until crouchTimer is under 0.5, and taps until health reaches zero. Each tap asserts the timer is still positive, and the loop gives up after 5 taps. Then it runs 0.9 seconds and asserts attackTimeProgressImage is disabled. Last, it waits for the soldier to return alive and checks that Crouch_b in m_Bools is false.